The save logic in the PEP-3 evaluation forms is hard to follow because of its local names. In the panel branch, per_text holds the two-character flag string that is stored as PerformanceValue, and strText holds the checked caption that is stored as PerformanceText. In the save handler, records1 holds loaded records that were cleared, and in a sibling form records1 and records2 say nothing about what they contain. Please rename these locals so each name says what it holds, across the evaluation forms. The behaviour of the forms must not change.

In the panel branch of GetRecords, the code builds strs, one "1" or "0" per radio button, indexed by the digit after the six-character name prefix. It also appends the text of the checked button to strText. It then joins strs[0] and strs[1] into per_text. If per_text is not "00", it either updates the matching record's PerformanceValue and PerformanceText or adds a new Pep3EvaluationRecord. per_text is not text at all. It is the value string. strText is the performance text. The comment above the check even refers to strText by name. In the save handler, records1 is the set of loaded records whose PerformanceValue is null or "0", whose RecordValue is null, and which have no new record in the batch. They are the emptied items that must still be sent to InsertOrUpdateRecord.

I will rename per_text to performanceValue and strText to performanceText, so each matches the property it is assigned to. I will rename records1 to emptiedRecords, which fits the comment about records that have lost their rating. I will also update the comment that mentions strText, or it will point at a name that no longer exists. The sibling forms have the same problems: records1/records2 in one btnSave_Click, and rad2 and ck in another file. I will give them the same treatment (records, emptiedRecords, radioButton, comboBox) so the forms read alike.

This is a rename only. I am not changing the conditions or the unused `result` variable, and I am not touching the Substring(6) indexing, which still assumes the name layout described in the comments. A rename must not shadow anything. The new local performanceValue differs only in case from the object-initializer property PerformanceValue, but C# is case-sensitive, so this is fine. In the form whose result is already called records, emptiedRecords does not collide with anything.

There is no new behaviour to test. A quick check should confirm that saving a panel with one radio checked still stores "10" or "01" along with the caption, that unchecking both still sends the emptied record, and that the project builds with no leftover references to the old names.